In the BIM login wizard, a network hiccup while signing in wipes out the remembered sign-in, so the user has to type their password again even though nothing was wrong with it. Only a rejected sign-in should forget it. After a successful sign-in, warnings left over from an earlier failed attempt can also stay on screen. The "reset password" and "resend validation" buttons say an e-mail was sent before the request is even made, and a server failure there goes unhandled. These should confirm only after the request succeeds, and report that the server is busy otherwise.

ValidateCredentials decrypts SettingsBIM.Instance.Auth when a stored value exists. It then sets Auth to null before signing in, so that a failed attempt leaves nothing stored, and saves a new value only on success. The catch that shows "Server is busy. Try again later." does not undo that clearing. A transient server or network error is not a rejection of the credentials, yet it has the same effect: the remembered sign-in is gone and the next try has nothing to use. I'll capture Auth into a local before the try and put it back in that catch. That way a rejection still clears it and a network failure leaves it as it was. I considered moving the clearing until after the outcome is known. I rejected that because the existing comment makes the clear-first order deliberate, so a rejected attempt never keeps a stale value. Restoring only in the busy path is the narrower change. The comment needs updating to describe the restore.

On the success path only Message is blanked, while the failure paths call ResetMessages first. Messages set by an earlier failure can therefore survive a later success. I'll call ResetMessages there too, before clearing Message.

ResetPassword and ResendValidation show the "e-mail has been sent" box first and then call the NordeBex.ClientLib.Login request, so the user is told it worked even when the call throws. I'll make the request first, show the confirmation only after it returns, and on any exception show the same busy text the login uses. A test should pin down three things. A simulated network failure during login leaves Auth equal to its prior value. A rejected login leaves it null. A throwing reset or resend request shows the busy message and never the confirmation.